When a duration-limited property or the state property is written, the new value only appears once the next poll reads it back from the device. If the duration timer elapses before that poll, the revert has no shown state to act on. The written state should appear at once, so the timer always reverts it.

Right now a write to a timed property starts the duration timer and sends a one-way command through Communication.Execute, and the one-way write to PropertyState works the same way. Neither write updates the property the host sees, so the value stays old until the poll reads the device. If the timer fires before that poll, it reverts a state the host never showed, and the shown value can end up wrong.

The fix is to update the property locally right after sending the command. For the timed-property path I call DriverHelper.SimplyUpdateProperty(args). For the state path I call PropertyState.Update(state). Both run after Execute, so the shown value and the command go out together. I could instead trigger an immediate poll, but that adds traffic and still races the timer. A local update is simpler. A later poll will probably overwrite the value with the device's own reading anyway.

A test should write a timed property and check that the value shows at once, before any poll. It should then let the timer elapse and check that the state reverts.